In HelicopterController's input handling, the local flag that suppresses firing and weapon switching while every touch is a button touch is named `who`. The name says nothing about its meaning. It should read clearly so later changes to the touch logic are less error-prone.

Right now the code counts button touches in butPressed and sets a boolean `who` to false when Input.touchCount is 1 and at least one button is pressed, or when touchCount is 2 and more than one button is pressed. The fire and weapon-select block then runs only if the mouse button is down and `who` is true. The comment above the flag has to explain what it means, because the name gives no hint. I'm renaming it to freeTouch, since true means at least one touch is not on a button.

This is a pure rename. The conditions, the thresholds and the GetMouseButton(0) check all stay exactly as they are, and I'll reword the comment to use the new name. The same cleanup of unclear names is happening elsewhere in the project, for example val1, the af/ag/ah fields and BarrelsDestroyed. Because behaviour is unchanged, a test only needs to confirm that a single strafe-button touch still doesn't fire.